Nearly every method on the `DeviceNetDriver` partial class is marked to forbid JIT inlining. This covers the Inovance and Gzg card read/write helpers, the `CreateConn_*` factories, `StartServer`, `LoadCache` and the small pass-through wrappers. Nothing explains why, and no caller seems to need it. The markers clutter every method header and keep the runtime from optimising short helpers such as the one-line buffer split wrapper. Please drop this blanket restriction across the driver so the code reads cleanly and the JIT can decide for itself. The driver's behaviour must not change.

Right now each method of `DeviceNetDriver` that I touch here carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. Only `System.Runtime.CompilerServices` is imported for it. The attribute appears whatever the method's size or role: public entry points like `Call_ReadQualityDataList_Qd` and `Call_ReadIpDataList`, private helpers like `Inovance_WriteBit`, `Inovance_ReadTag` and `Gzg_Card_ReadIpDataList_Single`, and `ReadTagList_InovanceTcpNet`. The other parts of the same partial class use the same pattern on `StartServer`, `LoadCache`, `ParseDbAddress`, `TagIDSeekIp`, the read wrappers, and all the `CreateConn_*` factories, including the async `CreateConn_OpcUa`. No comment anywhere says what the attribute protects.

The attribute has no effect on logic. It only stops the JIT from folding the method body into its callers. For large methods with try/catch the JIT would rarely inline anyway, so it is noise there. For tiny forwarding methods it costs a real call frame. One example is `BufferTransformationTagBytes`, which just chains `OpSeekIp` and `IpSeekDeviceType` lookups into `SplitBufferToTags`. Another is `Gzg_Card_ReadIpDataList`, which mostly hands off to a single-group read. Applied as a blanket, it reads like a convention nobody can defend, and it makes every header noisier than it needs to be.

I could keep the attribute on a chosen few methods. But nothing in the code marks any method as needing it: no reflection on call frames sits next to these methods, and no interop boundary relies on them. So I would be guessing which ones to keep. Removing it everywhere across the partial class, in every file, is consistent and lets the runtime decide. Once the attribute is gone I also drop the `using System.Runtime.CompilerServices;` line in each file. That only works if nothing else in those files uses that namespace, such as `CallerMemberName` or other attributes. The compiler will tell me quickly if something does, and then the import stays.

The one real risk is code that depends on stack shape. If any logging path, such as `MesMonitorLog.WriteLog` or a helper it calls, uses `StackTrace`, `StackFrame` or `MethodBase.GetCurrentMethod()` from a caller's point of view, inlining could change which method name shows up in logs. That still needs a look across the project before I commit to the removal. Exception stack traces could also lose a frame for inlined helpers in release builds. That is a cosmetic difference rather than a behavioural one. On the async `CreateConn_OpcUa`, the attribute only ever affected the state-machine stub, so removing it changes nothing of substance.

Other files of this partial class change the same way, and some further files I am not listing probably follow the same pattern. I want the whole class handled in one pass so no stray attribute or orphaned import is left. Method signatures, `out`/`ref` parameters, access modifiers and bodies all stay exactly as they are. Only the attribute lines and the import go.

For verification, the build must succeed with no new warnings about unused or missing namespaces. The existing read and write paths should return the same flags and dictionaries as before. A small reflection check is worth adding: it enumerates the methods of `DeviceNetDriver` and asserts that none has `MethodImplAttributes.NoInlining` set in its implementation flags. That pins the cleanup down so the pattern does not creep back in. If the logging check turns up a frame-sensitive caller, a test should also confirm the logged method name is still correct in a release build.